HEIC images whose dimensions are not multiples of the encoder's coding block size come out at the wrong size. For example, heif-enc writes a 150x100 image with the picture coded at 152x104. The decoder returns the full coded picture instead of the size the file declares in its ispe property. The extra padding rows and columns then appear in the raster, and the output no longer matches heif-convert. The decoded picture, and its alpha plane, should have exactly the declared ispe dimensions.

Right now the single-image path hands the first SPS, the first PPS and the first slice to HevcPictureDecoder.DecodePicture and returns whatever comes back. The decoded picture has the coded size, and the coded size can be larger than the ispe size because the encoder pads to its block grid. Nothing trims it afterwards. So a 150x100 image arrives as 152x104. The alpha plane goes through the same decode path, so it is probably oversized in the same way.

I will keep the decoder untouched and trim its result in this method, where ispeWidth and ispeHeight are already known. I crop only when both are positive and differ from the picture's Width and Height. Otherwise the picture passes through unchanged, so files without a usable ispe behave as they do now. The crop keeps the top-left region and copies each plane row by row into a new array, using a `with` copy of the Picture record. Chroma needs care. If ChromaWidth equals Width the plane is not horizontally subsampled and takes w directly. Otherwise I use (w+1)/2, capped at the existing ChromaWidth so an odd width never reads past the source row. The height works the same way. Cb and Cr may be null, for example in monochrome, and have to stay null. Any exception of the kinds the existing catch filters for still falls into it and yields null.

The test should be a heif-enc 150x100 image with alpha, passed through the raster path and compared against heif-convert. That pins the coded-152x104 case for both the picture and the alpha plane.